The reborn inventory test goes straight into the rebirth flow and never checks skill evolution. We want coverage for evolving the first role's first skill: it should cost a skill book and 10000 gold, and the test should end back on the main screen.

Right now the "item_reborn" scenario enters as 转生勇者 and immediately taps ReBorn, fills UIReBornForm with "3000" and collects the reward. The level-20 first skill of that save can learn the first level of its first evolution, and nothing exercises that path. I'm adding a block before the rebirth. It navigates PowerUp, then SkillPage, then Evolution. It records player.Gold, taps Get_Btn, and waits with Until for Roles[0].Skills[0][1] to become 1, since the update probably arrives asynchronously.

After that I assert the consumed costs: player.Items[7] drops to 2, and gold falls by exactly 10000. The item count of 2 assumes the save starts with one more book than that, which I should confirm in the fixture. Two closes, Close#2 and then Close, return to the main screen. That matters because the existing ReBorn tap probably depends on it.